Opening an e-mail file attached to a mail should show it read-only inside the program's own mail view on the desktop. Today the attachment handling and the attachment list each route this differently. Both should behave the same way.

When a user opens an attachment, this handler matches attachments by the file name derived for each MIME part. If the file is a mail file, it calls OpenEMailAsync on this.Owner. The attachment list does something else: it calls MailClient.OpenMessageFileAsync with the connector. These are two paths for one action. I want a single entry point, OpenEMailAsync, on the desktop class, which builds a read-only VelrinexEMail via StartShow and sets it as main content. Both callers then go through Desktop. In this handler that means calling this.Desktop.OpenEMailAsync, and the attachment list calls this.mail.Desktop.OpenEMailAsync.

The helper that derives the attachment is now called as CreateAttachment instead of CreateEMailAttachment. Its definition in the other partial files probably needs checking so the names agree. The comment above the query still uses the old name.

A test should open an attached .eml from both places and confirm that each shows the same read-only view. It should also confirm that several attachments sharing one file name are still each saved and opened in turn.